The scene-theme list on the skin screen always shows the same built-in theme names and lock alerts, whatever the system language is. A player with a Chinese system sees the rest of the UI in Chinese, but the theme list does not follow. The theme names and the "need level" alerts should come from the current language, just as the other UI texts do. The first theme is the novice theme and is never locked, so it needs no alert text. Tests should cover both the English and the Chinese outcome.

Today `SkinScene.Init` copies `KeyValue.SceneName[i]` and `KeyValue.SceneLockAlert[i]` straight into the text fields. Those are fixed strings, so the list ignores `LanguageProperty.CurrentLanguage`. The rest of the UI reads its texts from that table: the localisation test already checks the tap text, the camera-view text, its font and a setting text per language. The fix is to have `Init` pull each theme name from the current language table, in `KeyValue.SceneName` order. It should fill the alerts only for themes 1 and up. Each theme's lock state stays tied to the level check `CurrentSceneLevel < 10 * i`, so theme 0 has its alert hidden at any level from 0 up, and writing text into it does nothing there.

In the existing SkinScene test I replace the comparison against `KeyValue` with literal English strings. The names are "Floating Island", "Clear Glacier", "Endless Desert", "Suspension Bridge" and "Microworld". The alerts check skips index 0 and expects "Need Level 10" through "Need Level 40". Comparing against literals pins down what the player actually sees, and the test no longer restates the source. The active-flag assertion stays as it is.

The localisation theory carries a `scene` argument that the method body never checks. I make it meaningful: after the other checks, switch to the SkinScene state and assert that `TextSceneName[0]` equals it. Since slot 0 is the first theme, the expected values have to change to "漂浮岛" and "Floating Island". The de_DE case probably falls back to English, as its other expectations suggest. Together these cover the Chinese table, the English fallback, and the refresh that happens when the panel opens.